The loop that works out which parts of a clip survive its cuts names its loop variable `RC`, which says nothing about what it holds. Give it a name that reads as a cut, with no change in behaviour, so the sweep is easier to follow.

The sweep orders `Cuts` by `Start` and keeps `pos` as the end of everything cut so far. It adds the gap before each cut to `kept` when that gap is over 0.05 s, and moves `pos` forward with `Math.Max`, so a cut nested inside an earlier one cannot move it back. The loop variable is `RC`. That name is unclear and does not match how the comments talk about cuts, so I am renaming it to `Cut`. The lambda parameter `C` inside `OrderBy` stays as it is, and `Cut` does not clash with any name in this scope.

Nothing else changes: the comparisons, the 0.05 s threshold, the tail segment after the loop and the return value all stay. Since only a name changes, there is no new edge case. A test should still check the example in the comment: cuts [2,4] and [3,6] in a 10 s clip keep (0,2) and (6,10). It should also check that a nested cut leaves `pos` where it is.